The doc comments in the OSS test site call the builder of platform certificates "013". That label means nothing to a reader who doesn't already know it. The comments should name the component that actually builds those certificates, so the test setup is understandable without that background.

The summary of the site class describes "platform certificates that 013 builds". The summary of the method that reissues the repository PC's certificate under the intermediate says "as 013 builds it". "013" is an unclear shorthand. The component that produces these certificates is Certificate.Creator, so I'm replacing the number with that name in both places. I'm keeping the rest of each sentence as it is. The list of what gets copied and added stays unchanged: holder, serial, validity, attributes, extensions, the intermediate's key identifier, the AIA URL and the CRL distribution point.

This only touches comments, so no behaviour changes and no test needs to pin anything down. Other files in the tests, or elsewhere, probably still use the same "013" shorthand in comments or names. I should search for it and use the component name consistently. I'll leave any actual identifiers alone unless renaming them is clearly part of the same cleanup.